When a worksheet is rendered to HTML in the EasyXLS demo, cells with a background colour but no explicit border are supposed to get a border in their background colour on each side. This does not show up in the browser. The neighbour fix-up that should paint the bottom border of the cell above also skips the first row. Separately, text that is both underlined and struck through only shows the strikethrough. The rendered grid should look like the spreadsheet: coloured filler borders on every affected side and row, and both text decorations when both are set.

In the cell-styling code, whenever a side has border style 0 and the cell has a non-empty backColor, the code builds a declaration such as "border-left-color:rgb(...)" followed by "border-left-style:" with the literal "1px". This happens for left, right, top and bottom on the cell itself. It also happens on neighbours: the previous cell's right border through grRow.Cells[cellIdx - 1], and the bottom border of the cell above through grvXLS.Rows[rowNo - 1]. The same pattern repeats in the merged-cell branch. "1px" is a length, not a valid value for border-*-style, so the browser drops the declaration. The style falls back to none and the coloured border never appears. That explains every missing filler border.

Rather than fixing the literal in thirteen places by hand, I want each site to ask one routine for the CSS that corresponds to a spreadsheet border style code. I'll call GetTheBorderStyle with the code for a thin line, 1, and the side name. The colour stays in the separate border-*-color declaration as before. Whatever that routine returns for code 1 and each side has to be a valid CSS style with a width, and I need to confirm it does. Putting it in one place also keeps these filler borders consistent with how real cell borders are rendered, instead of drifting from them.

The top-border neighbour fix-up has a boundary error. It is guarded by rowNo - 1 > 0, so for rowNo 1 the row above, index 0, is never touched. The inner check rowNo - 1 < grvXLS.Rows.Count already keeps the index in range. The correct lower guard is rowNo > 0, which lets the first data row receive its bottom border while still excluding rowNo 0, where no row above exists. I'm only changing that one guard. The merged-cell path has its own rowNo checks that I haven't re-read here, and they deserve a look for the same off-by-one.

In the font attributes, strikethrough appends "text-decoration: line-through;". Underline is handled earlier and probably emits its own text-decoration. Since the later declaration wins, underline is lost whenever both are set. I'll make the strikethrough branch emit "underline line-through" when underline == 1. If the earlier underline declaration stays in the string, RemoveRepeatedStyles or plain CSS ordering should leave the combined value in effect, but I should check which property survives. Other underline values, such as double or accounting styles if the library reports them with different codes, aren't combined by this condition and still need a look.

Other files are changing alongside this one. I need to make sure the helper's signature matches the (int, string side) calls. I also need to check that the side strings I pass, "left", "right", "top" and "bottom", are the ones it expects.

A test should render a sheet with a filled cell and no borders. It should assert that the output contains a valid border-*-style value for each side, not "1px". It should put a filled cell on the second row and check that the first row's cell gets the matching bottom border. It should check that a cell on the first row does not index a row above. For merged cells it should cover the same bottom-border propagation. Finally, a cell that is both underlined and struck through should produce a text-decoration with both keywords.